Choosing a date in the date picker breaks when Windows uses a regional date format that is not separated by slashes or not in year/month/day order, such as a European or German locale. The picked date is split wrongly or fails to convert. The date handling should work the same on every regional setting.

In DateCal_SelectedDatesChanged I take the selected date and call ToShortDateString, then split on '/' and run Convert.ToInt32 on parts from index 1 onward, padding values under 10. ToShortDateString follows the current culture. On a locale that uses dots or dashes, the split returns one piece. On a locale that uses slashes but puts day or month first, the pieces come in the wrong order. The code assumes year/month/day with slashes, which is only true on some systems. So the fix is to format with an explicit "yyyy/M/d" pattern and CultureInfo.InvariantCulture.

I keep the split and padding logic as it is rather than rewriting it around SelectedDate's Year, Month and Day. That keeps the change small and leaves the downstream string handling untouched. Single-digit month and day still reach the padding step as before. I also need System.Globalization. A test should set a non-slash culture and a day-first culture, pick a date like January 5, and check that the resulting pieces are year, zero-padded month and zero-padded day.